The save/load code is full of cryptic local and parameter names. Examples are rotat, spi, array, t, img_sprite and texture1 in the save class, and alts, al, resur and tex1 in the save manager. Reading or reviewing this code means stopping to work out what each short name stands for. I want these renamed to descriptive names that say what the value is. Any throwaway locals that add nothing should go. Behaviour must stay exactly the same: same saved data, same loaded sprites and textures, same public method signatures apart from parameter names.

The save class has setters whose parameter names say nothing. SetPlayer takes rotat, SetFastItem takes array, and SetTime takes t. SetPlayerItems builds each entry in a local called spi. The screenshot loader stores its sprite in img_sprite only to return it on the next line. The fog loader calls its texture texture1 even though there is no texture2. None of this is a bug, but it makes the code harder to follow. I will rename to rotation, fastItems, time, saveItem and savedTexture, and return Sprite.Create directly.

The renames have a few edge cases. Renaming SetFastItem's parameter to fastItems, and SetTime's to time, makes each shadow the field of the same name. Both setters already assign through this., so this.fastItems = fastItems and this.time = time still write the field. I need to keep the this. prefix on both, or the field silently stops being set. SetPlayer assigns playerRotation without this., but the new name rotation does not collide with that field, so it is fine. C# callers that pass these arguments by position are unaffected. Any caller using named arguments with the old names would probably break, so I should search for those.

The save manager gets the same treatment. The altar loops move from alts/al to altars/altar in both places they appear. The resur flag in BtnResurrectClick is inlined into the if condition. MyAppodeal.showRewardedVideo is still called exactly once, so the rewarded video shows the same way. In the screenshot coroutine, tex1 becomes fullTex. The control flow stays the same: the early callback when resize is 1, then GetPixels at the resize mip level, then Destroy on the full texture.

There is no new behaviour to test, so the checks are regression ones. The code must still compile. A save and load round trip must restore the player position and rotation, the items, the fast items and the time. The fog texture and the screenshot sprite must still load. In particular, a test should confirm that fastItems and time really are stored after their setters run, because the shadowing is the one spot where a rename could quietly change behaviour.